The "Bacnet" door-contact choice for a virtual keycard is stored as a bare -5 in listDoorContact. That literal is repeated across the duplication, load and save code, with only comments to say what it means. Every site should refer to the same named BacNet activation value, so the code is readable and the sites cannot drift apart.

When a flow controller is duplicated, this code walks VirtualKeycard.listDoorContact twice. In the first pass, a value of -5 is passed through unchanged and any other id is looked up with FindIndex in flowControllerToDuplicate.peripherals. In the second pass, -5 is passed through again, -1 is skipped, and any other value indexes listNewPeripheral. The -5 is the marker the configuration window writes when a door contact is "Bacnet". Because it is a raw number, nothing ties the two passes here to the save and load code or the other copy routine, and the comment is the only explanation.

I am replacing the literal with (int)VKActivationMode.BacNet in both the comparison and the value added, in both passes. This relies on that enum member equalling -5, which I need to confirm so stored data and behaviour stay the same. The same swap goes into the window's save and load paths and the other copy routine. The -1 check stays as it is. A test should duplicate a controller whose door contact is Bacnet and check that the copy still holds -5.